The tinnitus broadband noise level comes out with one value per simulated frequency, not one per channel. It therefore does not line up with the platform's broadband MPO calibration, which the model sets per channel. The tinnitus limit test only passes because it overwrites that calibration with one entry per frequency. The level should be produced per channel, so the model's own calibration works as shipped.

The matrix overloads of RootSumSquare (Complex[][] and double[][]) loop over columns and sum squared magnitudes down each column across all rows. The result has one entry per column. The rows are the channels or bands, so this collapses the wrong axis and yields a per-frequency vector. The test shows the effect. It rewrites mpoOgleCalibValue with Cols "21" and 21 copies of "100" so the calibration length matches that per-frequency result. It also sets tinnitusVolumeBias to "-30".

I want each matrix overload to reduce along each row, reusing the existing vector overload so there is one definition of the reduction, with a doc comment that says one value per row. I could transpose at the tinnitus call site, but that would keep a helper whose axis is surprising. It also means other callers of the matrix overloads flip meaning, and each still needs a look. Columns are no longer read from row 0, so rows of different lengths no longer matter, and an empty matrix still gives an empty array. The test then drops the calibration override and keeps only the -30 bias. It should check the limit using the calibration the model provides for its channels.